Two things are broken in a level. The HUD fuel, temperature and hull gauges never move: they stay at their empty pose no matter what the digger's fuel, heat or hull is. And if I leave to the main menu from the pause popup with ore in the hold, that cargo is gone when I come back, though gold and position survive. The gauges should show the real fractions, and quitting through pause should keep the cargo so it can still be sold.

In GameController, SetFuel only writes display_fuel as a percentage, and SetTemp and SetHull have empty bodies. So nothing ever sets a gauge's fill, and the existing level test even asserts that FuelGauge's PoseTime stays 0 and notes this as a reported fault. I'll look up FuelGauge, TempGauge and HullGauge once at startup, next to the other SafeFind lookups, using SafeFind._VELLENOSpineGauge. Then each setter assigns the 0..1 fraction it already receives to that gauge's fill. The alternative, having each gauge poll the inventory itself, would duplicate the fraction math the controller already does. The pause exit path in PauseController saves progress and then loads MainMenuV2, but it never asks the player's CargoComponent to save. I'll add a CargoComponent.SaveProgress call before the load, finding the component through the Player tag.

The tests should pin both down. In the gauge test I'll set digger_fuel to 300 and digger_temp to 25, with hull already at 50/100, and hold briefly so the update pushes the values. Then all three gauges should read near 0.5, which is 300 of 600, 25 of 50 and 50 of 100, replacing the old zero assertion. In the pause-exit test I'll add two kd_TinSM to the cargo before exiting. After returning, gold and position should still match as before. Then SellCargo should raise gold from 777 to 797, which proves the cargo came back with the level.